The method that builds a NguoiLX_HoSoEntity from the form fills several string fields with an explicit cast of null to string. This happens in the transfer-unit lookup, in MaCSDT, in MaKySH and in HangGPLX. The casts are noise: they make simple assignments and conditional expressions harder to read, and they suggest the casts matter when they don't. Please tidy these spots so the code reads like normal hand-written C#. The entity must end up with exactly the same values as today in every case.

Right now the method reads atxtNoiDaHocLX.Value, cboMaKySH.SelectedValue and cboHangGPLX.SelectedValue. For each one it uses a conditional expression that yields either (string)null or a string: the MaDV of the DM_DonViGTVT, or SelectedValue.ToString(). It also sets objLX_HoSo.MaCSDT directly to (string)null. None of these casts does anything. In each conditional, the other branch is already typed string, so the compiler settles the whole expression's type as string without help. The MaCSDT assignment goes to a string-typed target, so a bare null converts implicitly.

The fix is to drop the cast and write plain null in all four places. I keep the conditional expressions and don't switch to the null-conditional operator. Something like cboMaKySH.SelectedValue?.ToString() would look tidier, but the atxtNoiDaHocLX case needs a cast to DM_DonViGTVT before reading MaDV. Keeping all four sites in the same form keeps the edit purely cosmetic and obviously equivalent. I leave alone nearby code that could look related, such as new bool?(blTrangThai) and the NoiDungSH branching on chkSHLyThuyet and chkSHThucHanh. That code isn't part of the request, and touching it would widen the review.

Behaviour should not change at all. When a combo has no selection or the autocomplete box has no value, the field is still null. Otherwise it is the same string as before. Nothing else in the file or project should need to change, because the emitted IL should be the same. A test that builds the entity through the form would cover both cases. It should check that MaKySH and HangGPLX are null when nothing is selected and carry the selected value otherwise, with MaKySH only set while grbKySH is enabled. It should also check that MaCSDT is always null.